A projectile can finish more than once in a single update: when it passes its maximum range, or when several colliders overlap it in one pass, the finishing logic runs repeatedly. Each projectile should finish exactly once, on its first reason to stop, so that the end-of-life effects are not doubled.

Right now the update method calls Finish() when the distance from startPos exceeds maxDistance, and then it carries on to the collision checks in the same frame. Inside the overlap loop, a hit sends TakeDamage and calls Finish(), but the loop keeps going. A comment there even admits that Finish may run more than once per pass. The later branch that calls Finish() also falls through. So one projectile can end several times in one frame, and any side effects of Finish probably repeat.

The simplest fix is to return right after every Finish() call. A guard flag inside Finish would also stop the repeats, but returning is clearer at each exit, and it also skips the pointless collision work once the projectile is done. I'll update the comment to say the first hit ends the pass. A test should put two colliders overlapping a projectile at once, and also a projectile that is out of range while overlapping one. It should check that Finish takes effect once and that only the first collider gets TakeDamage.